Two problems in the grid control. First, when I assign a new list through DataSource and group by ContractKey again, the group colouring still follows the old list, so groups that now total correctly stay highlighted. Grouping again should make the colouring reflect only the current data. Second, "Inverter" from the context menu leaves an item unchanged if it appears twice among the collected selectables. Inverting should flip every item exactly once.

In GroupBy, whenever the data source is a BindingList of DimensionSetData, the code attaches a new anonymous lambda to gridView1.CustomDrawGroupRow. That lambda captures the binding list in use at that moment. Nothing ever detaches it, so each call to GroupBy adds another handler. Once a different list is assigned and GroupBy runs again, the old handler still draws from the stale list and can paint a group BlanchedAlmond when it should not. The current comment even admits that a later list is not seen. My fix is to keep the handler in a field, groupRowDrawer. I unsubscribe it every time GroupBy runs and before the data-source check. I assign the new lambda to the field as I subscribe it. Unsubscribing when the field is null does nothing, so the first call is fine. Calling GroupBy with a source that is not a DimensionSetData list still removes the old drawer. I could instead have the handler read the data source at draw time, but replacing the handler also stops handlers from piling up. The test should assign a fresh list whose percentages total correctly (60 and 40), group again, and assert that the first group row is no longer coloured.

For "Inverter", GetSelectables can return the same object twice. Toggling it twice leaves it as it was. Running Distinct before ForEach makes each item flip once. Both comments need rewording to match the new behaviour.